The Excel import service no longer builds. It refers to members of the SA-type enumeration and of the SAMT mode, LGG typing and LM typing enumerations by names those enumerations do not declare. It also imports a namespace it does not need. The parameter export service has the same problem with SA types. The service should compile again against the current enumeration definitions. Each list it loads (psychiatry, MCO and SSR specific acts, consultations, HAD, structures, budgets, LGG, LM) must still select the same category as before, and the LGG and LM typing labels written to the sheet must be unchanged.

The import service fills its lists of sections in two places: field initialisers, and the loading block that splits MCO and SSR specific acts by the imputation label. Most lists call `new SABAseSrv(SABase.enumTypeSA.X).ObtenirLesSA()`. Later the service compares `sa.ModeSAMT` against `SAMT.EnumModeSAMT`. When it fills the sheet, it converts `LGG_Typage` and `LM_Typage` values into French labels. Many of the member names it uses do not exist in the enumerations as they are now declared, among them `ACTE_SPE_PSY`, `STRUCTURE`, `SAMT_INTERNE`, `SousTraite` on the LGG enums, `LIGA5` and `NonConcerne`. So the file fails to compile. The parameter export service has its own set of outdated names too, such as `ActivitesSpecifiquesMCO`, `MigSsr` and `BudgetAnnexeSSR`. The two files even disagree on how the same categories are spelled.

I could add the old spellings back to the enumerations as aliases with the same underlying values. That would be the lighter edit, but I rule it out. It leaves every category with two or three names, and callers would drift further apart. So I bring both services onto one set of names: the ones the enums declare now, namely `ACTSPE_PSY`, `ACTSPE_MCO`, `MIG_SSR`, `ActSubs`, `Structure`, `BudgetsAnnexes`, `LGG`, `LM` and `Consult`. For SAMT that is `Interne`. For the LGG typings it is `TotalSousTrait` and `PartielSousTrait`, with `Rest` for the restaurant split. For the LM pharmacy and sterilisation typings it is `NC`. The pharmacy and sterilisation `SousTraite` and `Groupement` members already resolve, so I leave them as they are.

Most of the mapping is one-to-one, but some entries need care. The SSR list loaded next to the `ActSpe_SSRSrv` standard acts gets `MIG_SSR`. That fits the way it is used: entries with an empty RTC label join the SSR specific acts, and those with the imputation label go to `_listeActSpec_MIGSSR_SansImput`. The export service also writes `Param_MIG_SSR.txt` from `MIG_SSR`. The budget list and the `compteSrv` used while reading the TIC both become `BudgetsAnnexes`, the same category the export service uses for `Param_Budget_Annexe.txt`. For the restaurant split, `LIGA5` becomes `Rest`. I still need to confirm in the `LGG_Typage` definition that `Rest` is the member meaning the same split, because that test decides which column, `colTypeLigne + 1` or `+ 2`, receives the label.

Enum values may be stored or compared as integers somewhere, for example in saved typing data or in the service's queries. Changing which member name the code references is only harmless if the selected member carries the same meaning. So I should check each target member against its declaration rather than trust the name alone. The `using Quatevia.ArcanhBase.Data` directive is probably no longer needed, or that namespace may be gone. I drop it, and the build will show whether anything in the file still depends on it.

Beyond the export service, I still need to search the project for any other use of the retired spellings before calling it done. The enums themselves stay untouched.

For tests, each SA list loaded by the import service should return the same codes as the matching export parameter file. That means comparing the MCO, PSY and MIG SSR specific acts, consultations and annex budgets. The MCO and SSR split should keep a code out of both the main list and the "sans imput" list at the same time. For every LGG and LM typing value, the label written to the `ModeSAMT` row should be pinned, including the column chosen for the restaurant case. The "Non concerné" label for pharmacy (code 9362 is sterilisation) should be checked as well.